The settings forms no longer build against the updated device library. Parameter and limit values that the forms load into numeric up-down controls, such as the "duration of all commands" value for both lines (which falls back to the limit's minimum when there are no interfaces) and the SFP module error and warning thresholds, are probably no longer exposed as types that convert to decimal on their own. The forms need to compile again and keep showing the same values on load, with the empty-interface fallback and the threshold loading working as they do today.

Right now the form puts model values straight into NumericUpDown.Value. udDurationAllCommandLine1 and udDurationAllCommandLine2 take GeneralParams.FirstOrDefault() or LastOrDefault()'s TransferDurationAllCommand. If that is null, they fall back to CzgConfig.LZGConfig.LimitsList.TransferDurationWithTrackingCmdLimit.Min. In the SFP loop, the four threshold controls take ThresHoldUpErr, ThresHoldDownErr, ThresHoldUpWarn and ThresHoldDownWarn from SfpModules[i % 2].SfpParameterList[i / 2]. Those assignments rely on an implicit conversion to decimal. The library the forms now build against probably uses a numeric type for these members, most likely double or float, that has no such conversion. The related forms fail the same way on limit Min, Max and Step, and some enum types were renamed there.

I don't want to change the library's types back just to suit WinForms. The simplest fix is an explicit decimal conversion at each place where a value enters a control. In the duration case, the conversion has to wrap the whole null-coalescing expression. That way both the parameter value and the fallback minimum are converted, and the nullable logic stays as it is. The other forms need the same conversion on Minimum, Maximum and Increment. The combo box bindings there also have to name the new key/value types.

Some edge cases. An explicit conversion from double to decimal throws if the value is NaN, infinite or out of decimal's range. Device limits and thresholds should never be like that, but it is now a possible failure that the old code could not have. The conversion may also round very long fractions. For configured limits that should not matter. It is worth a look wherever values are written back and compared, since the write-back path from decimal to the model type probably needs its own explicit conversion and needs checking too. Setting Value outside Minimum and Maximum still throws as before. The comment that the fallback minimum keeps the value in range stays true.

A test should load a form with two interfaces and check that each duration control shows its own line's value. It should load with no interfaces and check that both show the limit minimum. It should check that each SFP threshold control shows the matching module and parameter, including fractional values, exactly as the model holds them.